DWProduct's entry points for product relations, stock, groups and prices do not line up with the helper dispatchers they are meant to hand off to. The calls use names that probably no longer match the helper's methods, and the non-extended price path calls a body under a stale name. The wrappers and default bodies need to be reached again, so product export builds and runs.

Each of the four entry points pushes onto its own stack (li, lj, lk, ll) and then calls into DWProductCoCHelper. The calls go to add_ProductRelationsChain, add_ProductStockChain, add_ProductGroupsChain and add_ProductPricesChain. The helper's dispatchers are named add_ProductRelations, add_ProductStock, add_ProductGroups (which also takes the third argument) and add_ProductPrices. So the "Chain" names are probably dangling. The price entry point's other branch calls add_ProductPricesImpl, but the helper documents its final price fallback as lv. The same naming drift shows up elsewhere: add_Units, construct, add_Products and add_ProductsCustomerLive are being realigned too.

I'll point each call at the dispatcher's current name and leave the stack push and pop around it alone. The alternative is to put "Chain" aliases back in the helper. That would keep two names for one dispatch and hide the drift. I still need to check that add_ProductPrices_Original really is the price body, and that nothing else in the project still calls the old names. A test should run each entry point twice: once with a wrapper registered and once without. Without one, it should reach the default body. The price path should run add_ProductPrices_Original exactly once, not recurse.